The component DAL file in FENROBEX.Server.DataBase.ComponentDAL carries a long list of using directives that nothing in the file references: configuration groups, PQ event libraries and the PQWSWebService namespaces. They clutter the header, hide what the file really depends on, and make dependencies between projects look wider than they are. The wanted outcome is an import list with only what the code uses and no change in behaviour.

This file's header imports many namespaces that the code never touches. Among them are most of the ConfigurationGroups namespaces (EthernetLineGroup, EventConfiguration, HardwareConfiguration, MeasurementPoints, NotificationConfiguration, RelayAndPreserveChannelGroup, ScheduleConfiguration, SerialLineGroup, SNMPConfiguration, VirtualChannels), plus FENROBEX.Data.Events.PQ.Lib, FENROBEX.Server.PQWSWebService and its DataContracts. The PQWSWebService imports matter most, because they suggest this data-access layer depends on the web-service layer. I plan to keep ParametersSelection, the Enums namespace, Data.Events, PowerQuality, the DataBase.Data and DBFramework namespaces, TelroLor and the System namespaces. I expect those to be the ones the remaining code actually resolves types from.

I could leave the file alone and only tidy the files around it, but the same cleanup runs across several sibling DAL and manager files, so it is better to be consistent. The main risk is a type that is referenced only through one of these namespaces, for example inside a partial class or an extension method. Removing a directive can also change which overload or extension method gets picked. The check is that the solution still builds with no new ambiguities. Since there is no runtime behaviour to pin down, the compile, together with the existing DAL tests passing unchanged, is the test.